When an edition variable is requested for DC_Toe_L, the code checks option 166 and returns the DC_Heel_L brace value. Users therefore see the heel value, or get no value at all, in place of the toe value. The lookup should report the toe value under the toe's own option.

The DC_Toe_L case in this switch looks like a copy of the heel case. Its comment says it returns URBrace_DC_Heel_L under option 166. The body matches: it checks IsActive(166) and wraps URBrace_DC_Heel_L in an EditionVariableData tagged 166. Asking for the toe length either returns the heel length, or falls through to break when 166 is inactive. The toe value is never reported. I'm going with 165 as the toe's option number. I have not confirmed that from anything visible here, so I should still check the option list. The existing comment also says DC_Heel_L has no case at this spot, so I'm not moving the heel logic anywhere else.

The fix stays inside this one case. It should check IsActive(165) and return URBrace_DC_Toe_L, formatted the same way with ToUnitSystem().ToSmartString(), tagged with 165. I'll also correct the comment so it doesn't keep repeating the heel mix-up. A test should request DC_Toe_L with 165 active and expect the toe value under id 165. With 165 inactive it should expect the case to break rather than return. With only 166 active it should no longer get a heel result for DC_Toe_L.